The device ear codes and the test-object values are being renamed across the solution so that they match the device's own naming, with loudspeaker and both-sides codes named for what they are. The ear-code converter still uses the old member names, so it no longer lines up with the rest of the code. It should map each current code to the right test object, and its documentation should describe the new terms.

Today `Convert` maps `LeftEar` and `PrimaryEar` to `TestObject.LeftEar`, and `RightEar` and `SecondaryEar` to `TestObject.RightEar`. It maps `BinauralEarRight`, `BinauralEarLeft` and `Both` to `TestObject.BinauralEars`. Null and anything unlisted fall to `TestObject.Unknown`. The `DeviceEarCode` and `TestObject` members are being renamed, and other code such as the flash-record mapper and the viewers is moving to `LeftEar`, `LeftLoudspeaker`, `BothEars` and `BothLoudspeakers`. So this switch probably stops compiling, and its comments describe codes that no longer exist under those names. I am keeping the shape of the switch and renaming inside it rather than redesigning it. The primary/secondary pair becomes the left/right loudspeakers. The three both-sides codes become `BothEars`, `BothLoudspeakers` and `BothEarsObsolete`, all collapsing to `TestObject.BothEars`. The fallback becomes `TestObject.None`.

Null still falls through to the default arm, so a record with no ear code gives `None`. I still need to check that the old and new members really pair up one to one and that their numeric values did not shift. `TestObject` is cast to short and stored, so a renumbering would change persisted data. A test should cover each code, null, and an undefined value.